GlobeLayerClass claims to implement ILayer, IDataLayer and ILayerEffects, but it has no implementation for several of their members: ILayer.Valid, ILayer.Visible, IDataLayer.DataSourceName and ILayerEffects.Transparency. Because of this the class does not fully satisfy its declared interfaces, and code that uses a globe layer through those interfaces has nothing to bind to. The COM wrapper should provide every member of the interfaces it lists, so that callers can ask a globe layer whether it is valid or visible, read or set its data source name, and get or set its transparency.

GlobeLayerClass lists ILayer, IGlobeLayer, ILayerExtensions, ILayerEvents, ILayerEffects, IDataLayer, IGeoDataset and several other interfaces. Its members are extern, InternalCall-backed, and map onto the COM implementation. The class already has getters such as get_LargeSelectedImage. It has nothing for ILayer's Valid (get only) or Visible (get/set), nothing for IDataLayer's DataSourceName (get/set, of type IName), and nothing for ILayerEffects' Transparency (get/set, short). Each of these interfaces is a contract, so the class does not fully satisfy what it declares. The same gap exists in other layer wrappers, such as TerrainLayerClass, WMSMapLayerClass, IMSMapLayerClass and BasemapLayerClass, and I am filling it there too, with Transparency and in some cases Visible as public virtual members.

I plan to add the missing members as explicit interface implementations. Each will be an extern property whose accessors are marked MethodImpl(InternalCall). I have two choices. Some sibling classes expose Visible and Transparency as public virtual members, and I could copy that. Or I could use explicit implementations, which only touch the interface surface. For GlobeLayerClass I am going with explicit implementations for all four. That keeps the class's public surface unchanged and avoids a name clash with anything a derived or consumer type might already define. Valid will be read-only, to match ILayer. The others will have both accessors. I will put Valid near the top of the class, next to the other ILayer members, and the rest at the end.

Some other wrappers also gain get_DataSourceSupported. I should check whether GlobeLayerClass still lacks any IDataLayer member beyond DataSourceName. I will also compare the exact property types (bool, short, IName) against the interface declarations to make sure they match. A test should do two things: confirm that the class compiles against all of its declared interfaces, and check by reflection that ILayer, IDataLayer and ILayerEffects map every member to a method on GlobeLayerClass. In particular, Valid should map to a getter only, and the other three properties should map to both a getter and a setter.